The quote-repair block that handles each alternative in the search-expression parser stores its split fragments in a variable named `phraseInQuote1`. The name reads like a leftover copy of the whole-expression version and says nothing about what it holds. It should be renamed to describe the quoted pieces split from this term. This is part of a wider readability tidy-up, and parsing behaviour must stay exactly the same.

For one alternative, the code splits `phraseOrTerm` on the sequence quote-space-quote and then restores quotes. It appends a quote to the first fragment, prepends one to the last, and wraps every middle fragment in quotes. After that it iterates the fragments, skipping empty ones. All of this works, but the array is called `phraseInQuote1`. The trailing 1 only makes sense next to the equivalent block that runs on the whole expression, and a reader cannot tell the two apart. I'm renaming it `termPhrasesInQuote`, which ties it to the per-term split. I'm not extracting a shared helper, even though the comment says the repair is the same one used on the whole expression. That would be a structural change beyond a naming cleanup, and I would first need to check that both blocks really match. This fits the same pass in other files: fixing `strExtraced` to `strExtracted`, renaming `itemEntryA` to `nextTermEntry`, and returning values directly instead of through temporaries.

The rename is purely local. Every use in the split, the length checks, the index writes and the foreach has to change together, and nothing outside the block refers to the variable. Behaviour is unchanged. A parser test should still pin down the edge cases: an alternative with no quote-space-quote, so no repair happens; exactly two fragments; three or more fragments, where the middle ones get quotes on both sides; and empty fragments being skipped.